Several files in the MMC UI layer import namespaces they never use, such as Localizing, InputServices, Dialogs and Presentation.ViewModel in the backup-related file. The clutter adds noise to reviews and hides real dependencies. The imports should be tidied so each file lists only what it actually uses, with no change in behaviour.

This file currently imports Enterprise.Common.Localizing, Enterprise.Ui.Mmc.InputServices, Enterprise.Ui.Mmc.Presentation.Dialogs and Enterprise.Ui.Mmc.Presentation.ViewModel. As far as I can tell none of their types are referenced in the body. The same stale imports appear across neighbouring files, including Dialogs, AsyncOperations, XmlSerialization, Persistence and the bare Enterprise.Ui.Mmc namespace. They probably piled up as code moved between namespaces. I'm doing this as one cleanup pass over all of them rather than fixing files one at a time, so the import lists stay consistent.

The risk is a directive that only looks unused. That covers extension methods, types resolved by simple name, and names that clash between namespaces, where dropping one import changes which type a name binds to. I still need to check each file for extension-method calls from those namespaces before I delete anything. A clean build with no new warnings, and unchanged behaviour in the existing UI tests, is the check that matters. Nothing functional should change, so no new tests are needed.